When a domain connects, status handlers never receive the server's archive tracks or its licence information. Resource change notifications list control panel items and other resources but leave the updated archive track list empty. No licence notification reaches handlers at all. Client code that browses recordings, or shows what the server is licensed for, therefore sees nothing after connecting. After a connection, handlers should get the archive tracks with the other resources, then one licence notification. That notification should still arrive, with empty data, when the server declines to report a licence.

Today DispatchResources reads each resource list through ReadResources and then calls NotifyResourcesChanged, but ArchiveTracks is not among the lists it reads. So args.UpdatedArchiveTracks stays empty. I'll add one more ReadResources call in the same pattern as the control panel items: record type Srv.CArchiveTrack, 48-byte records, and Module1.ReadArchiveTracks to fill UpdatedArchiveTracks. The release step uses ReleaseRecords with the offsets 4, 12 and 24 of the fields that need freeing. A generic list request would be less work, but every other resource already goes through ReadResources with its own reader and release, so archive tracks should too.

For licences I need a new step on the domain that runs from OnConnected right after DispatchResources. It asks the server through GetLicenses via NativeModule.ReadServerReply. A CentralServer.CSException is caught and treated as an empty list, so a refusal doesn't break the connect sequence. The step zero-allocates a 112-byte licence record and fills it from the first entry with ReadRecordForm against LicenseHelpers.CSimpleLicenseData. It also allocates a 4-byte action whose value points at the record, then passes that action to every handler through NotifyDomainStatusHandlers and Module1.DispatchLicenseInfo. Storing the pointer as an int probably assumes 32-bit pointers, which I should confirm. Both allocations are freed in a finally block so a throwing handler doesn't leak them.

Edge cases: with no licences, handlers are still notified, with a zeroed record. Only the first licence is used. Tests should check that archive tracks show up in UpdatedArchiveTracks. They should also check that, when GetLicenses throws, every handler still gets exactly one licence callback after the resources notification.